Approving or rejecting a manual or mobile punch, and even just listing an employee's punches for a month, can run a schema change on that month's DeviceLogs_M_YYYY table the first time the process touches it. A read or an approval should not alter the schema, the database account may lack the rights for it, and the statement's syntax may not be accepted by every server we run on. The approver and remarks columns should simply be part of every monthly punch table, so approvals and listings only read and write data.

Right now ManualEntryManagement has a private helper, ApprovalTable, that every approval path goes through. SetApproval calls it before its UPDATE, and GetESSEmployeeLogDetailsWithFilterExperession calls it on the table name it gets from DeviceManagement.DeviceLogsTable. The helper checks a shared ConcurrentDictionary. If the table is not recorded there, it runs ALTER TABLE … ADD COLUMN IF NOT EXISTS for ApprovedBy VARCHAR(200) and Remarks VARCHAR(500), both NOT NULL DEFAULT '', and then records the table. So the first listing or approval per month per process issues DDL, and a plain SELECT path carries a schema change with it.

The columns are missing only because the monthly table definition never had them. Patching them in later, at the point of use, was a workaround. The clean fix is to declare ApprovedBy and Remarks, with the same types and defaults, in the CREATE TABLE that makes each DeviceLogs_M_YYYY table, next to IsApproved and LocationAddress. Once that is in place, ApprovalTable, the ApprovalTables dictionary and the System.Collections.Concurrent import have no purpose here, and I can delete them. I could keep the helper as a safety net, but it would keep the DDL on the read path, which is exactly the thing I want gone. It also holds a small inconsistency: it checks the key through LogTable(name) but stores it under the raw name.

SetApproval still has to check its name, because TableName comes from the caller. So I route it through LogTable, which returns the name only when it matches the monthly pattern and errors otherwise. The listing method takes its name directly from DeviceLogsTable built from the Year and Month. It then interpolates that name into the SELECT and also returns it as the TABLENAME column. It still selects l.ApprovedBy and l.Remarks, which now depend on the columns existing from creation.

The real edge case is monthly tables that already exist and were created before this definition change. Some were altered by the old helper and already have the columns. Others were never touched and don't. For those, both the UPDATE and the SELECT will fail on the unknown columns. I need to check whether the table-creation code or an upgrade step already adds the columns to existing tables. If not, a one-time migration is needed, and it should not sit on the approval path.

A test should cover three things. A freshly created monthly table has ApprovedBy and Remarks with empty-string defaults. SetApproval stores -1 for a nonzero IsApproved and 0 otherwise, along with the approver and the remarks, and it throws ArgumentException when no row matches the DeviceLogId. A TableName that doesn't fit the DeviceLogs_M_YYYY pattern is rejected before any SQL runs. The month listing should return the ApprovedBy and Remarks values without issuing any ALTER statement.